The save-images dialog class is called SaveImagesDialog, but its singleton accessor is still named GetSaveImageDialog, and its Load and FormClosing handlers are still named SaveImageDialog_Load and SaveImageDialog_FormClosing. The mismatched singular names are confusing when reading or searching the code. They are also easy to mix up with the separate single-image dialog, which has its own SaveImageDialog_Load handler. Callers should get the shared instance through an accessor whose name matches the class. Behaviour must stay exactly as it is.

SaveImagesDialog holds one shared instance in the private static field sid. The constructor is private, and the static accessor GetSaveImageDialog simply returns sid. The main form calls that accessor in several places. On settings load it calls SetSetting. On settings save it calls GetSetting. The image export handler ExImgToolStripMenuItem_Click reads tbSaveFolderPath.Text to seed the save file dialog's InitialDirectory. The bulk save path grabs the dialog and calls ShowDialog with the image data. The accessor's name drops the "s" that the class name has, which is the whole problem.

I am renaming the accessor to GetSaveImagesDialog so it matches its type. I am not adding an alias or keeping the old name as a forwarding method. This is internal to the project, and a second name would just keep the confusion alive. A plain rename lets the compiler flag every caller I miss.

Besides the five call sites in the main form, these also need updating:
- The other dialog's SaveImageDialog_Load, which copies shrink settings from the shared instance. That handler's own name belongs to a different form, so it stays as is.
- The UI test that toggles rbAutoOverwrite and reads back the settings.
- The doc comment on sid that names the accessor.

While in the class, I am also renaming its own Load and FormClosing handlers to the plural form. Their event hookups in InitializeComponent must change with them, or the designer code will fail to compile. The FormClosing handler hides the form so sid can be shown again, and that behaviour is unchanged.

No new test is needed. The existing export test already calls the accessor and asserts that the folder, name format and overwrite type come back through GetSetting. Once it is renamed, that test pins down that the rename kept the same shared instance and settings round trip.